Shared enum members are being given descriptive, consistently cased names. ComplianceSubtestEnum.None becomes NONE, MsgDecodedEnum.ErrorCodePkt becomes Error_Code, MsgType.ID becomes Identification, and Phase_Type.NEG_phase becomes Negotiation_phase. This power-transfer-phase test file still uses the old names, so it has to be updated to build. Its behaviour should stay exactly as it is.

This file passes ComplianceSubtestEnum.None when it builds the QIvalidationhelper after waitforvalidMsgs. It also passes MsgDecodedEnum.ErrorCodePkt to GetQImessageResponse when it looks for the TPT reply to every second RPX ADT packet. Those enum members are being renamed across the project: None becomes NONE, and the error-code entry becomes Error_Code. The other test files get the same treatment, for example MsgType.ID to Identification, SrqMsg to Specific_Request, RP8 to _8_bit_Received_Power, and DebugModeType.Debug to DEBUG. After the rename, this file will not compile until it uses the new names.

I am only swapping identifiers. I am not adding aliases or keeping the old members marked obsolete. Aliases would leave two spellings in use and defeat the point of the cleanup. The rename should not change any value or ordering. Still, I want to confirm that Error_Code and NONE keep the underlying values of ErrorCodePkt and None, because anything persisted or compared by integer value would break if they shifted. I also need to search the rest of this file for other uses of the old names. A test should confirm that the ADT response check still finds error-code replies and fails when there are none.